Several parts of the pattern graph misbehave. Removing a pattern leaves its links behind on elements. Clearing an element's links for a pattern fails partway through, and it removes the links in the wrong direction. A fresh edit after an undo keeps the old redo history, so a later Redo can replay stale actions. Elements that the link walk never reaches are left out of it. Undo/redo and round-tripping a graph should give a consistent result.

Right now, RemovePattern checks that the name exists, stacks an AddPattern command, and drops the entry from m_Patterns. Any links under that pattern name stay in each element's Links dictionary and in the pattern's own Links list, so stale references outlive the pattern. I'll remove them first. For every element in m_Elements that has a Links entry for the name, I'll call RemoveLink(name, element, to) on each target, then call RemoveLink(name, element) for each root link on the pattern. This way every removal goes through the normal path and gets stacked for undo. I'll iterate over ToList() copies because RemoveLink changes the collections I'm walking. The method that clears an element's links for a pattern has the same bug: it loops over element.Links[pattern] directly while removing from it. It also passes the arguments as (pattern, e, element) when the link runs from element to e. I'll fix both.

StackCommand falls through from Normal into Redo, so a new user action never clears m_RedoStack. Normal should clear it and then push. That change probably alters what the existing test gets back after Redo(2), so its expected element lists for "main" and for the XML copy need updating. The test should pin down those lists. Separately, the breadth-first walk that fills elementsSeen only reaches connected elements, so after it I'll enqueue every element in m_Elements that was not yet seen. That probably keeps unlinked elements in serialization, which still needs a check.